In ChoseLevelController.Start, a local array is named `_statuses`, with the underscore prefix this codebase uses for private fields. That makes it look like member state. It should follow the local-variable convention, along with the XML doc comment that mentions it, so the code reads honestly.

In Start, the controller gets the level status array from `_configurationService.LevelStatusesCtl` and stores it in a local named `_statuses`. It then loops over the transform's children, passing `_statuses[i]` to each ChoseLevelElement's SetState. The underscore prefix is used here for fields such as `_configurationService` and `_gameUiController`, so a reader could take the local for a field. The summary comment repeats the misleading name.

I'll rename the local to `statuses` and update the doc comment to match. Behaviour stays the same: the loop still runs over `transform.childCount` and indexes the array by child, so the existing requirement of at least as many statuses as children still holds. I'm deliberately not changing that here. This belongs with similar clarity renames elsewhere, such as the scene-load operations and the fill timer. The rename is purely local, so nothing outside Start needs updating, and there is no behaviour change for a test to pin down.